In this window, a single click on the upgrade button fires the upgrade twice. The first fires straight away, and the second goes through the double-confirm flow. The upgrade should run only after the player confirms, and a click should trigger it exactly once. That keeps an upgrade from being spent by accident or applied twice.

Right now OnAutoLoad calls UIHelper.AddListener on "Root/Animation/Detail/BottomBar/Btn_Upgrade" with OnBtnUpgradeTrigger and gets mBtnUpgrade back as an out parameter. The later setup code then calls UIHelper.AddDoubleConfirmListener on that same mBtnUpgrade with the same handler. The existing comment even says the button is registered twice. So a PointerClick reaches OnBtnUpgradeTrigger once directly and once through the confirm path, and the plain listener skips the confirmation entirely.

The fix is to keep only the double-confirm registration. OnAutoLoad still has to fill mBtnUpgrade, because the later call needs it. So I'll look the button up with GameObject.FindByFullPath on the same path and stop attaching a listener. I could drop the later call instead, but that would lose the confirmation, which is the behaviour we want. I'll also reword the comment so it matches the new setup. I should check that FindByFullPath returns the same object type that AddDoubleConfirmListener expects. A test should show that one click without confirming does not call OnBtnUpgradeTrigger, and one confirmed click calls it exactly once.